Closing the inventory with Tab currently always shows the pause menu and sets time back to normal speed, even when the game was not paused. This wrongly pops up the pause menu during normal play. Closing should restore whatever state existed before: gameplay if unpaused, the paused menu if paused.

Today Update toggles the inventory on Tab while JogadorLife.VidaBarra is above 0. Opening calls Ligar, which freezes time. Closing activates MenuPause unconditionally and calls Desligar, which always sets Time.timeScale to 1. So opening the inventory from normal play and then closing it leaves the pause menu on screen. Opening it from the pause menu and closing it resumes time while the pause menu is still showing. Both come from treating "closed inventory" as one fixed state. Pausa.GamePausou already tracks whether the game is paused, so I use it in both places. MenuPause's active state mirrors it, and Desligar picks 0 or 1 from it.

Opening still hides the pause menu and freezes time, and both cases need that. The comments must say the new behaviour. The existing test forced MenuPause on by hand. It should become a theory that really pauses with Escape, or not. It should then check after closing that MenuPause.activeSelf equals the paused flag and that timeScale is 0 when paused and 1 otherwise.